Several local variables in the main form have names that do not say what they hold, which makes the code harder to read and review. The array of .tlk file paths in the folder loader is called an "indices" array. The path segments split from an item key during the tree lookup are also called "indices". The list of checked language positions uses the misspelled singular "Indice". Please rename these so each name describes its contents. Behaviour must stay exactly the same.

In LoadFolder, the result of Directory.GetFiles(path, "*.tlk") goes into sIndices and is copied into oIndices before it reaches PageBook.LoadFromFiles. Those are file paths, not indices, so a reader might expect integer positions or some kind of index file. I'll call them sFiles and oFiles to match what LoadFromFiles takes. In the tree-node lookup, item.Key.Split('-') also lands in sIndices. Those values are the dash-separated segments of the key that get compared case-insensitively against node text, and the comment above already calls them segments, so sParts fits better. Reusing sIndices in two methods with two different meanings is part of what makes the code confusing.

The third name is oShownLanguageIndice. It does hold integer positions of the checked items in languageListBox, so "indices" is the right idea, but the singular "Indice" is not a word. oShownLanguageIndices fixes that and keeps the meaning. It is passed on to propertyEditor.ShowProperties as an argument. The parameter name on the receiving side is not affected, so nothing outside this file needs to change.

All three are locals, so renaming them changes no visible signature, and no other file should need edits. I only have to be thorough inside each method. The null or length check, the loop bound, and the final-segment comparison (i == sParts.Length - 1) all need the new name. Any occurrence I miss will fail to compile, so the compiler will catch those. No new tests are needed, since logic, comparisons, and return paths stay identical. The existing behaviour of loading a folder with and without .tlk files, and of finding a tree node by key, should still pass unchanged.